The focused-item effects in the 3D map component cast `GUIProperty.FocusedItemDesiredSize` to `int` when setting the Lottie view's desired width and height, and similar casts appear elsewhere. These casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour, so the build stays clean and the code is easier to read.

Both Lottie views build their desired size with `(int)GUIProperty.FocusedItemDesiredSize`: the 2D one from `focusedEffect2D` and the 3D one from `focusedEffect3D`. The property is probably already an `int`, so the cast does nothing and only draws a redundant-cast diagnostic. I'll drop it in both places. The same cleanup covers related spots in other files: a `(uint)` cast on the timer interval, a `(string)` cast on the QR path, `as Component` on the loaded item view, and `as FluxLayoutParam` on the layout params. Each is worth dropping only if the expression already has the target type there.

The risk is a cast that is not a no-op. If `FocusedItemDesiredSize` were a float, removing the cast would either fail to compile or change rounding. So I'll check its declared type and the type of `DesiredWidth`/`DesiredHeight` before relying on the removal. The same check applies to the other casts. A test doesn't add much here. It's enough that the build has no new warnings and the focused effect renders at the same desired size as before.